When the main window starts hidden, it loads twice on Mono, so start-up work runs twice. Separately, the config file's switch and Turbo lines depend on the licence state, but they are read before that state is known, so some of them never take effect. The window should load once on every platform. The config, and then any -optimize run, should apply only once the licence state is available.

To start hidden, the form sets Opacity to 0 and turns ShowInTaskbar off, then calls Show and Hide. It then restores Opacity and turns ShowInTaskbar back on. Changing ShowInTaskbar recreates the window handle. Mono then shows the new handle again and the form loads a second time, repeating the load work, including LoadSettingsFile and the -optimize scan. I could guard the load handler with a flag, but that only hides the symptom. Leaving ShowInTaskbar alone removes the cause. The cost is that the brief invisible show may now add a taskbar button for a moment, and I accept that.

The load handler also calls LoadSettingsFile at its end, before the licence state arrives. The config's switch lines (such as CleanRamSB) and TurboLoadStartup consult that state, so they can be misapplied. I'll move LoadSettingsFile, and the exitOnComplete check that calls StartScanAsync(true), into the block that enables oneClickButton, which already waits for the schedules and the licence. The scan then runs with the config loaded. I still need to check that this block runs only once, or the config would load repeatedly. Tests should confirm that the cache switch and Turbo come on at start, that the config reloads when the settings tool exits, and that loading happens once.